The memory-profiling helper that totals texture memory and lists audio clips is harder to read than it needs to be. The texture-size loops test a placeholder string that is always set to "Unknown", so that part of the condition can never be false. The built-in texture name list registers "textfield hover" twice. The second-pass arrays are named `gameObjects` even though they hold textures or audio clips. I want this cleaned up so the code says what it does, without changing any reported totals or the audio listing.

Each texture method runs two passes. The first walks `objects` and adds `F2UTextureUtils.GetTextureMegabytes` for every texture whose name is not in `UNITY_TEXTURES_NAMES`. The second walks `GameObject.FindObjectsOfType(typeof(Texture))` and skips textures that are not in the name list and already appear in `objects`. In the first pass, a local `unityResource` is set to the literal "Unknown" and then checked with `!string.IsNullOrEmpty(unityResource)`. That check is always true, so the only condition that matters is the name-list check. The audio method follows the same two-source pattern and calls its second array `gameObjects`, although it holds `AudioClip` instances.

None of this is a functional defect. It is noise that makes a reader wonder whether `unityResource` used to be filled in from somewhere, whether the repeated "textfield hover" entry matters, and whether the second loop iterates scene objects rather than assets. I will delete the dead local and its always-true test, leaving only `!UNITY_TEXTURES_NAMES.Contains(texture.name)`. I will drop the repeated `Add`. I will rename the arrays to `sceneTextures` in both texture methods and `sceneAudioClips` in the audio method, so the name matches the element type.

I considered going further and giving `unityResource` a real meaning, such as classifying where each texture came from. Nothing reads it, though, and inventing semantics would change what the method reports. Removing it is the honest option. I also considered changing the collection holding the names, but I do not need to: `Contains` gives the same answer with one copy of "textfield hover" or two, whatever the underlying type is. I am leaving the second-pass skip condition and the `as Texture` / `as AudioClip` casts exactly as they are, because reworking that logic is a separate question from this tidy-up.

For edge cases, every rename is local to a single method, and the two texture methods each declare their own array. I need to confirm that no other local in those methods is already called `sceneTextures`, and that nothing else in the file relies on the old `gameObjects` name. Because the dead condition was constant, removing it cannot change which textures are counted, including unnamed textures or ones that share a built-in name. I should still search the rest of the project for anything that reads or copies the duplicate list entry, such as code that counts the list.

A test should pin down that results stay the same. With a fixed set of loaded textures, including some whose names are in `UNITY_TEXTURES_NAMES` and some that show up in both passes, both texture totals should match the values from before the cleanup. The audio report string should also be unchanged, with the "Resource Audio" lines first and then the "GameObject Audio" lines, in the same order.